When a page has two checkbox lists and neither is given its own SelectedItems, ticking boxes in one affects the other. Selections leak between them, and so do the read-only locks on the safety checklist. Each CheckboxList and SafetyChecklistCheckboxList should keep its own selections and locks, and there should be a test that proves two checklists on one page stay independent.

Both controls register SelectedItemsProperty with `new List<object>()` as the defaultValue. That expression runs once, when the static field is created, so every instance that never sets SelectedItems adds to and removes from the same list. SafetyChecklistCheckboxList has the same problem with CheckboxListProperty, which is a single shared `List<ColoredCheckbox>`. Because of that, whatever decides which boxes become read-only probably reads the checkboxes of both controls together. The fix is to register both properties with a defaultValueCreator that builds a fresh list for each instance. Setting the list in each constructor would also work, but it is easy to forget in one control, and the creator keeps the default in the property definition itself.

The test helper Bound currently always calls SetValue on SelectedItems. Passing null through that path would replace the default list with null. So Bound has to skip the SetValue call when selected is null, which lets the default list be created. The new test builds two SafetyChecklistCheckboxList instances, each with three items and no selection passed in. It ticks two boxes in the first and one in the second. It then asserts that the first list's third box is locked and that no box in the second list is read-only.